The main chart panel shows only its drawing, with nothing readable beside it. I want a plain-text summary next to the chart: the plot type, the bar count, the last bar's time and prices, and the title and indicator values. It should stay current as the data changes, so the panel's content can be read without interpreting the plot.

MainPanelView resolves the trend bars view from the layout and binds the panel view model into it one way in CreateBindings. The binding nullifies on dispose, and the background colour is bound next to it. Nothing renders the panel's content as text. I'll add a text view to the main panel layout under the mainPanelSummary id. It gets the same view model, through the same BindOneWayNullifyOnDispose pattern used for TrendBarsView, so that nulling on dispose unhooks its event handlers.

The text view subscribes to RedrawRequired, to plot type changes, and to the UI-thread data manager's AllDataSeriesChanged and SingleItemChanged. It rebuilds its text on each of these. It has to cope with zero bars, with a null TitleCollectionViewModel, and with being reassigned, where it unsubscribes from the old view model first. The layout file still needs the new element. A test should check that the text follows the last bar after a single-item update and clears once the view model is set to null.